The combined screen's pie chart shows no labels on its slices. Callers pass a label pattern such as "{A}\n{VP:p2}\n({V:n0} ₺)" and a font, but the pie ignores both. Users get bare slices, with no name, share or amount on them. Each slice should show its series-point name, its percentage and its formatted amount in the font the caller chose. The test for the combined screen should prove this by checking the label text the chart actually draws for the receivable and payable slices, not just the point values.

Today PieChartForm takes legendTemplate and font and stores them in LegendTemplate and LabelFont, and nothing reads them. Build creates each Series with ViewType.Pie and adds the points, but it never turns labels on and never sets a text pattern or font. That is the cause: the pattern the caller passes never reaches the chart. I'll pass legendTemplate and font into Build, set LabelsVisibility to true, and put the values into series.Label.TextPattern and series.Label.Font. Then I'll drop the two unused properties so there is one source of truth, which is the chart itself.

For the test, the existing Combined helper pulls the ChartControl out of the dialog and reads only Series names and Values[0]. That can't show whether labels render. Checking Label.TextPattern would only echo the configuration back, and it wouldn't prove that DevExpress expands {A}, {VP} and {V} the way we expect. So I'll hook CustomDrawSeriesPoint, which hands me e.LabelText as the chart resolves it. I'll force a draw with DrawToBitmap into a Bitmap the size of the chart, then unhook the handler. The drawn strings go into a pieLabels field, since Combined already uses out parameters and a field adds the least. I'll reset pieLabels to null at the start of each call so one run can't leak into the next. I also need the System.Drawing and System.Collections.Generic usings.

Edge cases: the handler is attached to every ChartForm, but I only keep the result for PieChartForm. If the chart had zero size the bitmap would fail, but these forms are built before the dialog hook runs, so the chart probably has a usable size. That still needs a look if the test throws. The order of the labels follows the draw order. That should match the DefaultView slice order, receivables then payables.

The new assertion should pin the full label text for both slices. That is "Müşteri Alacak" with 2400/3100 formatted as p2 and 2400 as n0 with ₺, then "Tedarikçi Borç" with 700/3100 and 700. I'll build the expected strings with the same format specifiers under the current culture. That way the test checks the pattern expansion and the percent computation, not the separators of one locale.